Each enemy attack script builds its forward probe with redundant arithmetic and computes a local copy of the object's name that nothing uses. The logic should be cleaned up so it reads clearly, with no change to what the ray detects or how enemies chase.

Right now the forward direction is computed as raycube's TransformDirection of Vector3.forward times 1. The ray origin is raycube's position plus a fresh Vector3 built field by field from frontoffSets. The same origin expression is copied into both the Debug.DrawRay call and the Physics.Raycast call. Multiplying by 1 and copying a vector component by component both yield the identical value, assuming frontoffSets is a Vector3, which the component copy implies. Adding frontoffSets directly and dropping the multiplier therefore leaves the 1.5-unit probe, its "Enemy" tag check and the chase gating exactly as they are. The local enemName, from gameObject.name.ToString(), is assigned and never read in the lines that follow, so it can go.

I am keeping this purely cosmetic. I am not merging the duplicated scripts or extracting a helper, because that would alter structure across many files. The sibling attacking scripts carry the same pattern, and their unused name locals go too. There is no new behaviour to test. A regression check would simply confirm that an Enemy directly ahead within 1.5 units still pauses the chase.